Test names across the suite carry a "JobN_" prefix, such as Job15_CrouchRunAndComboKeysDriveThePlayer, and the class summaries say which job numbers each class covers ("Jobs 15 to 19: ..."). Those numbers mean nothing to someone reading a test report or the code. The numbering also collides: Job21 appears in both the menu tests and the mission-flow tests. I'd like the tests named only for the behaviour they check and the summaries to describe only what each class covers, so names read clearly and stay stable.

In this character test class, every test method is named JobNN_ followed by a descriptive phrase, Job15 through Job19. The class summary opens with "Jobs 15 to 19:". The descriptive part of each name already says what the test checks, for example that a guard spots a standing player but not a crouching one. The number adds nothing a reader can use. It also ties the names to a numbering that is already inconsistent: Job21 is used twice across the other test classes, once in the menu tests and once in the mission-flow tests.

The fix is to drop the JobNN_ prefix from each method name and remove the job range from the summary, leaving the behavioural description. I considered keeping the numbers in an attribute or a comment. That would keep the duplicate-21 problem alive and the maintenance burden with it, so I'm removing them outright. The test bodies stay exactly as they are. Only names and doc text change, so behaviour and assertions are untouched.

The same renaming has to happen in the other test classes at the same time, so no JobN_ names are left behind: the minigame, mission-flow, persistent-manager and menu tests. Each new name must stay unique within its class. Dropping the prefix leaves distinct phrases, so there are no clashes; the two former Job21 tests also end up with different names. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. No new tests are needed, because the existing ones should pass unchanged under their new names.